The null-tolerant component lookup helpers only work as static calls that take a Component. Callers holding a GameObject, or who want to write someComponent.GetComponentQuick<T>(), cannot use them directly. I want the helpers usable fluently on both Components and GameObjects, keeping the same destroyed-or-null safety.

Right now GetComponentQuick(Component, Type) checks the component with Unity's boolean operator, so a null or destroyed object returns null instead of throwing. It then calls GetComponent. The generic overload forwards to it with typeof(T) and casts with as. Neither is an extension, and there is no GameObject variant. That pushes GameObject callers to write their own checks or to go through some component. I'll add this to both existing parameters. That keeps every current static call valid while allowing the fluent form. I'll also add matching GameObject overloads that do the same truthiness check. Writing the GameObject versions separately is better than converting through .transform, because that would dereference a possibly-null GameObject.

One thing to watch is overload resolution. A null literal passed statically could become ambiguous between Component and GameObject, so existing call sites should be checked. Tests should pin down that null and destroyed objects return null for both receivers and both generic and Type forms, and that a missing component also yields null.